This test helper in the model tests sets up and tears down a POSConfig row by building raw SqlCommand objects by hand. That repeats the same command, parameter and execute boilerplate twice, and it ties the test file to System.Data.SqlClient directly. I want the setup and cleanup of that row to go through the shared test SQL helper the rest of the suite uses. The point is shorter, consistent code with no direct SqlClient dependency here.

Right now the helper saves a pay record. It then opens a SqlCommand from DbLogon.SqlCommand and runs a DELETE followed by an INSERT on [dbo].[POSConfig]. That sets the row whose seqNo is (int)PosEqu.GLInst to Line_ '1', after which AccountingSettings is reset. The finally block opens a second SqlCommand to delete that row and resets the settings again. Each block repeats the using statement, the CommandText assignment, AddWithValue on @Line and ExecuteNonQuery. Those two blocks are the only reason the file imports System.Data.SqlClient.

The project already has TestSql.Execute, which takes the SQL text and positional parameters. I'm going on the convention that it binds them as @P1, @P2 and so on, but I should confirm that in its signature before relying on it. If so, each block collapses to one call, @Line becomes @P1 in both statements, and the using directive for System.Data.SqlClient can go. The first command uses the parameter twice, once in the DELETE and once in the INSERT. With a single positional argument both occurrences should resolve to @P1, as @Line did before. I also need to check whether TestSql.Execute runs on the same connection or transaction as DbLogon.SqlCommand. If it doesn't, the inserted row might not be visible to the code that runs inside the try.

The reset calls and the try/finally structure stay exactly as they are. The cleanup must still run even when the inner call throws. Existing tests that use this helper should pass unchanged. They also cover the main risk: the GL setting has to be in effect during the call, and the row must be removed afterwards.